The card panel's bag grid and the storage panel's bag grid can show a stale "main card" or "locked"/"defense" mark on slots that hold no card. This happens when a recycled slot scrolls past the last card or when the panel is reopened. The tests only check the storage bag on its first showing, so this reuse case is not covered. I want the tests to show that empty slots carry no card marks after the card bag is scrolled down and after the storage panel is closed and opened again.

Right now the card panel test checks the crit attributes and then closes the panel. Nothing scrolls the CardBagSlot grid. The storage test asserts that empty CardStorageBagSlot cells (SlotToggle.data == null) have MainCardMark and DefenseMark inactive, but only on the panel's first fill. The bug I care about shows up when a slot that once held a card is reused. Its marks stay set when it becomes a filler cell. That only happens after scrolling or reopening, and a fresh grid never reuses a slot, so the current storage check can pass while the bug is still there.

For the card bag, I swipe from CardBagSlot(Clone)#0 upward by 300 (the comment says three rows). Then I wait until some slot under TileBagGridLayout has its EmptyBtn active. I use EmptyBtn as the marker for an empty place because the slot type apparently exposes it. I assert that every such slot has neither MainCardMark nor LockedMark active in the hierarchy. Checking activeInHierarchy rather than activeSelf avoids false failures if a parent hides the mark. For storage, I tap PanelStorage(Clone)/CloseBtn and then TapWhen on StorageBtn/MainBtn. The existing RunUntil and Assert.All then run against the reopened panel, and I update the comment to say so.

One edge case: the swipe distance has to reach past the cards. If the bag holds enough cards, the RunUntil may never see an empty slot, so the fixture's card count still needs a look. The test should pin down that no empty slot, in either grid, ever shows a card's mark.